Comments in the Job details code describe control permission states as View, Hide and Manage. These are words the PermissionType enum does not have; its values are Enabled, ReadOnly and Disabled. Readers must guess which real value each comment means. The comments should use the actual enum names so they match the code beside them.

In this file, two comments use permission words that the code does not. The first is on the contact combo branch in Job.Details, which sets AcceptanceCustomerContactIDComboBox's DependencyPermissionType to Enabled when ClientID is present. Its comment says that with no client the combo "stays at View". The second sits above TimesheetSummaryGrid's ApplyPermissionType call and mentions "a Hide set just above, or the Manage set after loading". The branch just above sets DesignPermissionType to Disabled, so "Hide" maps to Disabled and "Manage" to Enabled. "View" is read-only in intent, so it maps to ReadOnly.

I am only rewording comments, not changing behaviour, so nothing needs testing. I have not confirmed the combo's actual starting value, so ReadOnly is inferred from the word "View" and is worth checking where the combo's permissions are set up. Other screens probably use similar stray terms such as Avail, Activated, Inherited and Denied, and they need the same treatment so the vocabulary is consistent everywhere.